The type converter's GetProperties method holds its owning object in a local called `cgr`, a name that says nothing about what the variable is. Readers of the converter have to work out from the surrounding code that it is the owner the wrapped descriptors are bound to. The name should state that role, and behaviour must stay exactly the same.

The method takes context.Instance as the owner when it is not an IGraphItem. When it is one, it walks Parent links up to the root. If the root is a SharpGraphPropertyHolder, the owner becomes that holder's graph field. When an owner is found, each base descriptor is wrapped in a ComponentPropertyDescriptor bound to it. Otherwise the base collection comes back unwrapped. The local `cgr` carries all of that meaning, and its letters are unclear, so I am renaming it to `owner`. That matches the existing comments, which already speak of "the owner". I am not touching the parent walk, including its noted risk of looping forever on a cycle, or any of the conditions.

The name is used in five places: the declaration, the two null checks, the assignment from the holder's graph, and the constructor argument. All five have to change together, or the method will not compile. The same kind of rename is being made in related files: `sgp` becomes `holder`, `sgd` becomes `device`, and so on. No new tests are needed. Existing tests of the converter should still pass, and probably the only check worth making is that the code builds cleanly.